In the Deleted Rx Report, after I generate the report for a patient picked in the patient search box and then clear the box, Generate still shows only that patient. With the box empty, the report should list deleted Rxs for every patient again.

When the report is generated, the loop over the txtSearch boxes reads the selected record id from the SearchCombo's Tag. It filters whenever Tag's string is non-empty. Clearing the text in the box probably leaves Tag holding the earlier patient id. So the filter stays on, and the report keeps returning only that patient even though the box looks empty. I could try to clear Tag whenever the text changes, but that would touch the SearchCombo control, and other screens probably rely on how it behaves. The narrower fix is to also require that TextBox1.Text, trimmed, is non-empty before filtering. That way a box that is empty or holds only spaces means no filter. The existing null-Tag problem, where ToString runs before the null test, is left alone.

A test should delete Rxs for two patients. It then sets the box's text and Tag to the first patient, generates, and expects only that patient. Next it clears the text, generates again, and expects the second patient to appear in dgvList.